Several part-009 jobs are still described as unable to run under Mono because the database set-up in ExportInitializer.InitDatabase builds a WPF dialog. Job 33, the design elements on walls, now runs in the export command tests. The slab design tests' summary should say that only job 34 remains out of reach.

The summary on SlabDesignTests says that jobs 33 and 34 cannot run under Mono. It gives two reasons. CustomDesignViewCmd builds its WPF dialog in its only method. CreateDesignElementsOnWalls starts with ExportInitializer.InitDatabase, whose system set-up builds a WPF dialog. The export command tests now cover jobs 9, 29, 33 and 35 behind their licence check through subExecute, over a project whose database holds its system record. The system generation tests also call Generate3DFEAModel directly now. So the InitDatabase excuse no longer applies to job 33, and the comment has become wrong.

I am only rewriting the summary. Job 34 stays out, because CustomDesignViewCmd still builds its dialog in its only method. Job 33 gets a pointer to tests/Export so a reader knows where it is checked. Nothing changes in the test bodies here. The real test of job 33 is in the export command tests. That test should pin down that the command runs to completion and that its design elements on walls come out as expected.